When the fashion event's submit window closes, the countdown timer coroutine stops itself through StopCoroutine on its own stored handle, from inside its own body. The coroutine should instead end cleanly on its own and leave the stored handle cleared, so nothing stale is left behind.

The timer loop sets m_TextTimer.text from Services.FashionManager.GetTime and waits a second. Once ed.Live() returns false, it shows the "Fashion_Ended" text, calls StopCoroutine on m_RunningCoroutine if that is non-null, nulls the field, and then does yield break. Stopping a coroutine from inside itself is redundant when it is about to return anyway, and it makes the control flow harder to follow. The handle only needs clearing so later code does not try to stop or check a finished routine.

So I keep the text update and the yield break. I drop the self-stop and just set m_RunningCoroutine to null, and I update the comment to match. A similar cleanup of a single stored camera-wait handle elsewhere points to a broader tidy-up of redundant coroutine handles. A test should check that after the event ends, the label reads the ended text and m_RunningCoroutine is null.